When a ServiceResponse<T> is deserialized or given a typed Result, HasResult still reports false and Clear leaves the typed result in place. This is because the typed value is stored apart from the base result. HasResult and Clear should account for the typed result, so callers can trust them.

Right now ServiceResponse<T> keeps its own private field `result`. Its Result property reads and writes only that field, and both Serialize and Deserialize use it too. The base class keeps its result in `bs`, and I expect HasResult and Clear in the base work on `bs`. If so, they never see the typed value, and a response read from the wire shows no result even though Result has one. I should confirm how HasResult and Clear are written in the base.

I will drop the separate field and make Result a typed view of `bs`. The getter returns `(T)bs` when `bs is T`, otherwise default(T), and the setter writes to `bs`. Deserialize stores into `bs`, and Serialize goes through Result. Overriding HasResult and Clear in the subclass would also work, but that keeps two fields that can get out of step. One field fixes every base member at once.

The sibling ServiceResponse<T> in the other file of the same namespace needs the same treatment on `cw`. A test should deserialize a typed response, then check Result.Value, that HasResult is true, and that after Clear HasResult is false and Result is null.